When the archive playlist or a live channel's stream address is requested and the server answers with an error status, the player currently reads the error body as if it were a valid playlist or URL and tries to play it. Such failed requests should go through the same error handling as network failures, so the user isn't left with a broken or silent playback attempt.

Today each of the four fetch paths requests a resource through NavigationViewWindow.httpClient and reads the response content straight into a string. For the archive, that is the M3U8 playlist, re-requested from r.RequestMessage.RequestUri after redirects. For live, it is CurrentChannelV4.url. Each block is already wrapped in a try with a catch (Exception ex). GetAsync only throws on transport problems, not on a 404 or 500. So an HTTP error response slips past the catch and its body, probably an HTML or text error page, gets stored in resultArchiveM3U8 or resultUrl and parsed downstream. That is the root cause.

The simplest fix that uses the existing structure is to call EnsureSuccessStatusCode on the final response before reading the content. An error status then throws HttpRequestException into the catch that already exists, with no new branching or status checks. For the archive redirect dance, only the second response is parsed, so that is the one to check. The first request's status needs no look, since its body is never used. All four sites need the same one-line guard. A test should stub the client to return a non-2xx status and check that the catch path runs and no playback is attempted with the error body. It should also confirm that a 2xx response still flows through unchanged.